The reply handler reads id, errorCode, param and reserve from the incoming JSON through a layer of explicit casts on each value. Those casts add noise to the parsing code. The reads should come out already typed from their defaults, with the same fallbacks as today.

Today the handler parses the message with JsonMapper.ToObject. It then pulls each field with data.GetValue(key, default) and casts the result to int, string or bool. The defaults it passes are 0, string.Empty and false, already typed the way I want. So GetValue probably returns a value typed by its default, which makes the casts redundant. If GetValue instead returns JsonData and relies on a conversion operator, I still need to check that the assignments compile and convert the same way without the cast. No other file is meant to change.

I'll drop the casts and assign the GetValue results directly, keeping every default as it is. A missing id still falls back to 0 and never matches a callback in mapCallback, and a missing reserve still means the callback is removed after one reply. A test should cover a full message, a message with fields missing, and reserve set to true.